The button scripts for the lift controls (Gruppe4 and its siblings) each declare a throwaway local boolean set to true, named gedrückt, sofort or ja depending on the script. They then compare flags like Hochfahrten.schnell, AnlageAusEin.motor and animation enabled states against it. This makes the conditions harder to read than they need to be, and the naming varies from file to file. The checks should state plainly that they require true. Button behaviour should not change.

In Gruppe4, OnMouseDown declares a local named gedrückt set to true and uses it in three conditions. Each one checks that Hochfahrten.schnell and AnlageAusEin.motor equal it and that the gondel's y position matches a fixed value. Update does the same thing with a local named sofort. It compares gondel.animation[...].enabled against sofort for "vu_basis", "vm_basis" and "vo_basis" while the "c" key is held. Neither local is ever reassigned, so each is just a constant true hidden behind an unrelated name. A reader has to find the declaration to learn what "== gedrückt" means. Some sibling scripts do the same with ja, and some of them also compare against false directly, which makes the mix even less consistent.

The fix is to delete the locals and compare against the literal true. That keeps every condition exactly as it evaluates today. Dropping the "== true" entirely would be more idiomatic C#. Writing the literal keeps the diff mechanical and matches the existing "== false" checks in the sibling scripts, so I'm staying with that.

The same edit belongs in Gruppe5, Gruppe6, Gruppe3 and the two other scripts that use ja. Any other script in the project with the same pattern still needs a look. I'm not changing the exact float comparisons on position, the coroutine calls or the animation names. There is no new logic to test. A regression check should confirm that clicking with schnell and motor both true at each listed height still plays the same animation. It should also confirm that holding "c" while one of those animations is enabled still swaps the material and starts the matching coroutine.